The host example's city can't be edited yet. The camera can't be panned or dragged across the city. There is no ground or road grid, so a road can't be laid or taken up and a building can't be moved. The appointment windows aren't set up, so a hero can't be appointed. Job 2 should cover appointing a hero, moving the barracks, and laying and removing roads, with the server keeping each result.

The scene setup makes the main camera with only a Camera and a TouchInputController. The camera keeps its default transform, so it doesn't frame the city. Nothing turns a finger drag into camera movement, so it probably needs a MobileTouchCamera too. I'll place the camera above the city's south edge, at (20, 25, -5), tilted 45 degrees down, so the 40 by 40 tiles are in view. The new component goes in while the object is still inactive, like the others. The building models get their prefab parts loaded per footprint, but they have no collider to tap or drag, so I'll add one sized by ModelAreaX and ModelAreaY.

The ground, the road grid, the road pool and the appointment window templates fit better in a separate partial of Scene. I'll call that setup from the main setup right after BuildSceneUi, so the UI roots exist before the appointment windows are prepared. The road selection also has an inverted Normal check that needs correcting.

The job 2 test should pin several things. A hero appointed to the cannery ends up in AppointHeroes. After the drag, the barracks stands at (20, 32). Five roads are laid, then three remain after two are taken up.